In co-op, when the host kicks a barrel it rolls away only on the host's screen. The guest still sees it standing where it was. Both players should see the same barrel roll, so the shared world stays consistent and the partner is not confused by a barrel that is not there.

Kicking a barrel probably runs only on the side that kicks it. The partner's copy of the barrel is never told, so it stays listed as kickable at its old spot. I want the kick itself sent to the partner, not a stream of barrel positions every frame. That keeps traffic small, and each side can play its own roll from the same start. The other files need to send and apply that kick event, and the test harness has to report kickable objects through `Look` so a test can check them.

The test uses the existing "key K" warp to the table. It picks the kickable closest to the player, walks one tile to its left, and presses E until that exact entry leaves the host's kickable list. I have to retry the key because a single press may miss while the player is still settling. Then it waits up to the same limit for the same entry to leave the guest's list. That pins the real requirement: the kick is visible on the other screen, not just locally.